The document-folder dialog still reads its SQL text, column names, parameter names and messages through an older string-lookup accessor. It also converts database flag values with an older boolean helper. Other forms have already moved, or are moving, to a single shared string lookup and one boolean conversion. Because of this file, the project keeps two ways of doing the same thing. Please bring the folder dialog in line with the rest of the code so the old entry points can eventually be retired. The dialog must load, save, copy parent defaults and record history exactly as it does now.

In its current form the dialog resolves every key through `A._t(...)`. That covers the parent-combo fill (`lib_document_folders2`, `lib_recid`, `tree_folder_name`), the two select clauses in `GetDSHistOrig` and `LoadCurrentRow`, the insert and update command texts, each `param_*` name, and the key lookup via `DBUtils.ReturnPK`. It also covers the rollback and log messages and every column name used in the history copy and comparison. The three checkbox flags are read from the row with `gf.DBtoBool`. The parent-change handler and `cb_TreeNodeTextForHistory` use the same helper.

The problem is not wrong behaviour. It is the split access path. Other forms are switching their lookups, both the integer-keyed `A.Text(...)` calls and these keyed ones, over to `A.Strings.Get(...)`, and this file is one of the stragglers. As long as any caller still uses `A._t` or `gf.DBtoBool`, those members cannot go away, and readers have to know that both routes point at the same thing.

I'm replacing every `A._t(key)` with `A.Strings.Get(key)` and every `gf.DBtoBool(x)` with `gf.GetBoolVal(x)`, keeping every key string exactly as it is. I could keep `A._t` as a thin alias so this file never changes, but that just postpones the cleanup and leaves two names in circulation. The point of the work is that only one name is left. None of the logic changes. The empty-name check, adding the folder-id parameter only on update, reading the new key before `Commit`, running `History.SaveHistRecIfNecessary` only after a commit succeeds, and the rollback path all stay as they are.

The real risk is in the boolean conversion, and it still needs a look. `gf.GetBoolVal` has to accept every input that `gf.DBtoBool` accepts today and give the same answer for each. In `LoadCurrentRow` it gets raw DataRow values, which are probably tinyint or DBNull. In the parent-change handler it gets the string that `Functions.GetOneColFromCombo` returns. In `cb_TreeNodeTextForHistory` it compares an old row read from the database with a new row where `ModifyDSHistory` stored a real `bool` from `Checked`. If `GetBoolVal` treated DBNull, "0"/"1" or "True"/"False" differently, history would report phantom flag changes or miss real ones. The integer comparisons through `FinFunc.GetObjValInt` with defaults -1 and 0 are untouched. I also need to confirm that `A.Strings.Get` with a string key resolves to the same text `A._t` did, including for keys that are SQL fragments concatenated with `recID`.

Outside this file, the other callers of `A._t` and `gf.DBtoBool` need the same treatment before the old members can be removed. I'll grep for them rather than assume this is the last one. The neighbouring forms are already being changed in the same spirit, with `A.Text` becoming `A.Strings.Get` and the `Utils.GV.gv` prefixes shortened.

A test should open an existing folder and check that name, archive limit, the three flags and the selected parent load correctly. It should save an unchanged folder and check that no history entry is written. Then it should toggle each flag on its own and check that only that field is named in the history text. Other checks: creating a new folder still gets its key and saves; changing the parent after load copies the parent's archive limit and content and history flags; and an empty name still shows the warning without writing anything.